Horizontal stacked bar curves share one chart-type instance. That instance keeps a single remembered split-by category. When several curves use different splits, or one curve changes its split, the check for a changed container gives the wrong answer and stacked fragments may be rebuilt or skipped wrongly. The split should be tracked for each series.

Today the chart-type object compares the container's SplitByCategory against one protected field, LastSplitBy, and then overwrites it. The comment beside that assignment already says every curve using the same instance shares the value. So curve A can record its split, and then curve B, with a different container, is judged against A's split. A curve whose split has not changed can look changed, and a change can be missed if the shared value happens to match. The cause is state that belongs to a series but lives on a shared singleton.

I'll key the remembered split by the Series in a ConditionalWeakTable, so disposed series don't leak through the chart type. A plain Dictionary would keep them alive. The base class keeps LastSplitBy declared for subclasses. A series with no entry counts as changed. Updating means Remove then Add, because Add throws on an existing key. A test should render two curves with different splits through one instance and check that each rebuilds only when its own split changes.